ClienteDapper still reaches into the base class's connection and transaction through the fields `_conn` and `_trans`. The data classes that inherit from AdoBase are being moved onto the base class's own connection and transaction accessors, and this class has to follow so it keeps building against the base. The listing, insert, update and delete operations must keep running on the connection and transaction supplied to the constructor, so that a caller's commit or rollback still covers them. The class's documentation should describe the same thing.

Today every database call in ClienteDapper goes straight to the base class's fields. Lista, the other listing routine (the one that adds no ORDER BY), the insert, the update keyed on Codigo and the delete all call Dapper's Query or Execute on `Me._conn` and pass `transaction:=Me._trans`. The constructor's summary says queries pass `_trans`. FornecedorDapper does the same, so the dependency on AdoBase's internal fields is spread across the Dapper family. The base class probably now exposes the connection and transaction as `Conexao` and `Transacao`, and the subclasses should use those rather than the raw fields.

I want a straight substitution: `Me.Conexao` wherever `Me._conn` appears and `Me.Transacao` wherever `Me._trans` appears, with the same Dapper calls kept in place. The base also offers a typed `Me.Query(Of T)`, which ArquivosRecebidosSefazDapper uses, and I could route through it. I won't here. These methods rely on Dapper's untyped Query producing rows that implement IDictionary(Of String, Object), and CriaLista reads exactly that shape. Switching to a typed query would mean rewriting CriaLista, which goes well beyond renaming an access path. The Execute calls stay as they are because their affected-row counts feed the `Linhas > 0` checks.

The transaction argument matters most. If any call dropped it, that call would either fail on a connection that has a pending transaction or run outside the caller's unit of work, depending on the provider. So each Query and Execute has to keep passing `Me.Transacao`. When no transaction was supplied, it is presumably Nothing and Dapper runs without one, as before. The return behaviour stays the same: a missing Codigo still gives False without touching Erro. The summary comment needs to name `Transacao` instead of `_trans`. I also need to search the rest of the file for any remaining `_conn` or `_trans` use, and the same goes for FornecedorDapper and the other AdoBase subclasses.

A test should open a transaction, build ClienteDapper with it, insert a client, and check that Lista sees the new row inside the transaction. After a rollback, the row should be gone. Update and delete on a nonexistent Codigo should return False.